When the connection diagram control is resized, its lines and arrows are not reliably repainted at the new size, so stale or misplaced drawing can remain. The control should repaint its whole surface on every resize, so the diagram always matches its current dimensions.

The constructor turns on AllPaintingInWmPaint and OptimizedDoubleBuffer but explicitly sets ResizeRedraw to false, and the comment says resizing does not invalidate the whole control. To make up for that, OnSizeChanged calls PositionLabels and then calls Invalidate by hand. It is a workaround for the style setting. It only covers the paths that reach OnSizeChanged, and the lines and arrows that OnPaint draws depend on the control's size.

I'll let the framework handle it. I set ResizeRedraw to true, update the comment to say a resize repaints the lines and arrows at the new size, and drop the manual Invalidate from OnSizeChanged, because it is now redundant. OnSizeChanged still calls base.OnSizeChanged and PositionLabels, so the labels move exactly as before. A test should shrink and enlarge the control and confirm that the whole client area repaints with the diagram scaled to the new size, with no leftover drawing from the old size.